The tests that start the local SFTP server (the EAN import example and the price-tag command) wait for a startup message the server doesn't print. They hang or fail before they test anything. They should wait for the server's real readiness signal, so they run reliably locally and in CI.

Both tests call ConsoleHost.StartPython with "ready" as the first argument, followed by the sftp-server.py path, the remote folder, the credentials and port 22. That first argument is probably the text StartPython watches for in the script's output before it returns. The server script probably announces itself with "listening" once its socket is bound. If so, a wait for "ready" never matches, or the test races ahead of a server that isn't accepting connections yet. I'll pass "listening" instead. I prefer that to changing the script to print "ready", because "listening" names the moment a client can actually connect on port 22.

The same fix goes in both places: ExampleImportTests and CommandTests. Any other StartPython call that launches sftp-server.py still needs a look. I should also check how StartPython behaves if the marker never appears, to see whether it times out or blocks. The test that pins this down is simple: both tests get past server startup and their SFTP connection succeeds against the freshly started server.